When a chat window is still open but the IM connection has broken, dropping a file onto the chat window fails with an unhandled exception. This happens, for example, when the same user logs in again elsewhere and the server drops the first session. The user should instead see the usual "消息发送不成功" notice, as ordinary message sends already show.

In ChatForm_DragDrop the handler announces the first dropped file by calling SendMsg("发送文件：" + FileNames[0]) with nothing around it. Once the server has closed the connection, SendMsg throws, and the exception leaves the drag-drop handler. The normal send path already catches this and shows a message box saying the other side is offline or the network is broken and the message was not sent. So I'll wrap the file announcement in a try/catch and call CommonTools.msgbox with that same wording and ex.Message in the "error" style. I'm not adding a separate reconnect or offline check: the failure only shows itself when the send is tried, and the catch covers every cause in one place.

The test should reproduce a real break. It logs 张三 in a second time, waits until the first WinQ has RepeatLogin set and fWinQLogon cleared, then drops a file onto the open ChatForm. It asserts that a message containing "消息发送不成功" is shown instead of an exception being raised.